The reader helpers that turn database rows into entities have no tests. These are ReaderToCoreObjectCollection, ReaderToCoreObject and ReadString. A change to them could break every data access path without anyone noticing. I want tests that pin down their current behaviour: columns map to properties by name, DBNull values are handled, an empty reader gives back an entity, and a missing column does not throw. The tests must not need a live database.

This test class already covers the command side, such as reading output parameters with GetOutInt32, where a missing parameter gives 0. The reader side is not covered. These helpers presumably map a data reader onto entities by matching column names to properties. I don't want to stand up SQL Server, so I'll build a DataTable and use CreateDataReader, which gives a real IDataReader in memory. I'll use the existing Divisions and Division types. The column is named "DivisionID" and the property is DivisionId, so the test also confirms that the name match ignores case, which is probably how the mapper works. I need System.Linq so I can compare the ids with Select.

The first test reads two rows into a collection. It checks the ids in order, that a string value comes through, and that a DBNull cell becomes a null DivisionName on the entity. The second test covers the edges. ReaderToCoreObject on a reader with no rows should return a new entity whose DivisionId is 0, not null and not an exception. After reader.Read() on a row with a DBNull value, ReadString gives an empty string, and ReadString on a column that does not exist gives null. The entity mapper and ReadString treat DBNull differently, so I'll pin each one exactly as it behaves now. That way any later change to either one is a visible decision.